Variable values should render correctly for builds that have no application, but today the build-based renderer factory assumes every build carries an application ID. It forces the value and fails otherwise. Map-typed variables should still show as nested bracketed blocks now that the runtime value type is called Map rather than Dictionary.

The build constructor of VariableValueRendererFactory builds its VariableTemplateContext from build.Build.Application_Id!.Value. That dereference only works when the build belongs to an application, so an application-less build probably throws there. The new private constructor resolves the group through a pattern match on context.ApplicationId, treating a missing ID as no group. It also filters stored renderers by comparing against context.ApplicationId with null guards. So the context already tolerates a null application ID, and the right move is to pass Application_Id straight through rather than default it to some sentinel. I should still check that VariableTemplateContext's application-ID parameter is nullable.

Separately, the enum member RuntimeValueType.Dictionary is now Map. Two places need updating. One is the top-level branch that calls RenderDictionary. The other is the per-entry check inside RenderDictionary that decides whether to recurse or fall back to ToString. AsDictionary stays as it is.

Tests should cover two things. A build with a null Application_Id must construct a factory and render values. A map nested inside a map must render as nested blocks, with the comma left off only on the last key.